Saved world rotation comes back wrong for players whose system locale uses a comma as the decimal separator. Parsing the stored "x,y,z" string either fails or gives the wrong values there. The rotation should restore the same way on every machine, whatever the locale.

WorldData keeps the world rotation as one comma-separated string, m_WorldRotation. It splits that string on ',' and runs float.Parse on each part. The parse has no culture argument, so it uses the current thread culture. On a de-DE or fr-FR style locale, "." is not the decimal separator there. A value like "12.5" then either throws or reads as a very different number. The comma delimiter also clashes with those locales' decimal comma. Right now I read the values as if the writer used "." for decimals and "," between parts. The side that builds m_WorldRotation probably needs a look too, to check it formats with invariant culture. If it uses a plain ToString, it would write "12,5" under those locales and split into the wrong pieces.

I want the fix to stay small, so I pass CultureInfo.InvariantCulture to each of the three parses. I am not changing the delimiter or the storage format, so existing saves still load. The fallback stays the same: if values has fewer parts, the missing components remain 1 from Vector3.one. A test should set the thread culture to a comma-decimal locale and parse a string such as "10.5,20,30". It should check that rot comes back as (10.5, 20, 30).